On the lobby's episode board, cards on the second page do not behave like first-page cards. A card whose episode number differs from the slot it sits in should still be highlighted in its own slot when looked at, should show the right popup (such as "coming soon"), and, when the server answers a purchase with a card shortage, should have its own open state reset. Today later-page cards probably act on the wrong slot or on none, so players can see stale highlights or a card left marked open after a failed purchase.

The board keeps per-slot state: the `episode` cards and the `bSelect` highlight flags on `canvas_EpisodeSelect`. Each card also carries a `SelectNum`, which is the episode it shows, and `GameFlow.Flow.nSelect` holds the chosen episode while `EpisodeType` is indexed by episode. My suspicion is that somewhere the episode number is used where the slot index is meant, both for the highlight and in the server's shortage handling inside `TheLostServer`'s request coroutine. That is harmless on the first page, where the two numbers agree, but wrong from the second page on. That code still needs a careful read to confirm where the mix-up happens.

The fix should keep the two numbers apart. `EpisodeType` and `nSelect` stay keyed by episode. Anything that touches a card or its highlight goes through the slot, found from the card whose `SelectNum` matches. Doing arithmetic on the episode number to get the slot would tie the code to the page size. The shortage reply matters most here: it must clear `bEpisodeOpen` on the card showing episode `nSelect`, not on `episode[nSelect]`.

The test places episode 3 in slot 0 and marks it with type 2. It asserts that slot 0 is highlighted, then gazes at the card and waits for `msgComingSoon`. After that it opens the card, sets `nSelect` to 3, and drives the server's private `WaitForRequest` with request 6 and a temporary file answer of code 2. It expects `msgShortageCard` and a closed card, and it deletes the file afterwards. Alongside this, the episode tests gain checks on collider toggling and outline release for `raycast_sign200`. For those checks, the scene fixture needs a `MeshRenderer` on each piece so that a material exists.